The analytics trackers name their event keys inconsistently. Some use SCREAMING_CASE constants like PAGE_LAUNCHED and GO_BACK, and others build the key by concatenating nameof expressions. Providers should refer to page-tracker event keys through one uniform, idiomatic C# naming convention so registrations are readable and consistent across pages.

Right now this FollowAnalytics tracker registers its screen and events through BackToWorkSimulatorDeclarationPageTracker.PAGE_LAUNCHED, GO_BACK and SIMULATE_BUTTON_CLICKED. Other providers do the same for the Result, Debts, Payments and AuthModeSelection pages. The onboarding provider instead builds keys from nameof(OnboardingPageTracker) plus a member name. Every provider has to agree with the page tracker on the exact key string, so having several styles makes mismatches easy to miss. I'm moving every page tracker to PascalCase members ending in Key, such as PageLaunchedKey, GoBackClickedKey and SimulateButtonClickedKey. That is the usual .NET style for constants. In this file only the identifiers change; the handlers and RegisterTracker stay the same.

The renamed constants must keep their string values, or the screens and events will stop matching what the page trackers fire. A test should check that each key still equals its old value. Every reference to the old names needs updating, including the AT Internet providers. A few inline string keys, such as "BackToWorkSimulatorResultPageTracker.updateHasAllocation", stay as they are for now.